The send-movements form and the receive-data form only run their server reachability checks when they become the active window. If a form is shown but never activated, the checks never run. That happens when a test drives the form without real focus. The checks should run once the form is shown, whether or not it gains focus.

Right now formExportaEncomendas_Activated is wired only to the Activated event. According to its summary, it runs the reachability checks once, and the vez flag stops them from repeating each time the form regains focus. The catch is that Activated depends on the window actually getting focus. A form opened with Show and pumped with Application.DoEvents in a test harness probably never gets activated, so the probe never runs. The new SQL Server tests rely on that probe having run before they tick checkObras and the other boxes.

The smallest fix is to attach the same handler to Shown as well. Because vez already guards against repeats, firing from both Shown and Activated still runs the checks only once. I keep the Activated hookup in place. I update the summary to say the checks run when the form is first shown or activated. formImportaDados needs the same wiring. A test should open each form, pump events, and confirm the probe has run.